The pause-menu test drags the volume slider to the midpoint and expects footsteps at 0.2. That number depends on how loud the Walk clip is tuned, and it never shows that turning the volume all the way down fully silences footsteps. The test should check that zero volume means silent footsteps.

Right now the level-menu test opens settings, slides volumeSlider to 0.5, resumes, and checks that the third screen contains "sound Walk volume 0.2". That expected value is probably the Walk clip's own base volume scaled by the slider, so the test depends on a sound-tuning number rather than on the menu's behaviour. The harness is also changing so that click, hover, leave and slide first run pending Starts, as Unity's EventSystem does. How the slider's listener gets wired may shift with that, which is one more reason to want an expectation that doesn't rest on a mid-range product. Sliding to 0 is a clean endpoint: whatever the scaling, the result should be zero.

The catch is the substring check. "sound Walk volume 0" would also match "0.2" or "0.5", so I'll include the trailing newline that each printed screen line ends with. I still need to confirm that Number prints zero as "0" and not "0.0". The test should pin three things on the paused screen: timeScale 0, pauseMenu shown, and Walk's volume exactly 0.